Apps that still use the retired "complete app" operation lose their data. When the step runs, the instance is thrown away as if it had been deleted. It should be saved as a completed result and then closed. Old designs need to keep working after conversion.

ConvertToSystemOperation turns the retired AppOperationType values into a functionSystemOperation. Today both DeleteAppImmediately and CompleteApp map to SystemOperationType.DeleteCurrentInstance. At runtime that value calls CloseApp on the session, so a completed app never leaves a result behind. The cause is that SystemOperationType has no member meaning "save and close". I'll add CompleteCurrentInstance with a matching description and point CompleteApp at it. The runtime dispatch then needs a branch that calls SaveAndCloseApp(App.SessionID) for it. I could reuse DeleteCurrentInstance with an extra parameter instead, but converted parameters start from a default config built from null, so a separate enum value is cleaner. The doc comment on the converter also has to be updated.

The test should build an app using the retired CompleteApp operation and check that ValidateTask reports nothing. It then saves and deploys the app, runs it in frmRunApp, sets Customer, and clicks Go. Finally it asserts that exactly one row exists in MF_RESULTSET.